A customer's ledger balance and the reports disagree when the customer buys on credit. Ledger Entry shows the right closing balance, but the Ledger Report and the Trial Balance do not count credit sales bills the way that balance does. For example, a 75.00 credit bill followed by receipts of 30.00 and 25.00 closes at 20.00 Dr in Ledger Entry. The Ledger Report should show the same figures: a Sales line at 75.00 Dr, then the receipts at 45.00 Dr and 20.00 Dr. The Trial Balance should show 75.00 debit and 55.00 credit for that customer. Otherwise the accounts cannot be reconciled.

The balance Ledger Entry shows comes from the LedgerClosingBal routine. Given a company, a head and a flag, it returns a closing amount and a Dr/Cr side. For a customer who buys on credit, that balance already counts the sales bill as a debit. The Ledger Report screen (frmLedgerReport) and the Trial Balance screen (frmtrailbalance) build their figures another way. Judging by the complaint, they probably look only at journal vouchers and entries. A sales bill paid with the Credit pay mode (pay mode 3 in the Paymodetxt string) may never reach those tables as a journal line. If so, the reports see the receipts but not the bill that created the debt. That mismatch is what I need to remove.

I want the reports to read the same sources as the balance routine, not to apply a separate rule of their own. A tempting shortcut is to make the ledger report start from LedgerClosingBal and work backwards. That would still leave the Sales row missing from the running list. The trial balance would also still have no debit to total. The report has to produce a real Sales row for the credit bill, dated on the bill date, with the running balance carried through each receipt. The trial balance has to add that bill to the customer head's debit column. Where those queries live still needs a look. They are probably stored procedures behind the two screens, and I should check how LedgerClosingBal finds credit bills so the reports use the same condition. If the condition differs, a cash or card bill could wrongly appear as a debt.

The edge cases follow from the pay modes. A bill split between cash and credit should count only its credit part. A fully cash bill should not appear against the customer at all. The row order matters too. The bill at nine in the morning must come before same-day receipts so the running balance reads 75, 45, 20 and not something that dips below zero first. I should also make sure the receipts, which post through journalPayment against head 7, are not counted twice once the sales side is included.

For the test I will build an isolated case. The vouchers and the bill are dated a year ahead, so other data on the test day does not mix in. The test first deletes any earlier run's vouchers, sales, the customer R22C1 and the material "TEST R22 BAG", so it can be rerun. It creates the material, adds the customer through Customer_Insert with zero opening balance, and posts one 75.00 bill through Sales_Insert with pay mode string "3:75:]". It then posts receipts of 30 and 25 through journalPayment.

The test should pin three things. First, LedgerClosingBal reports "20.00 Dr", which anchors the expected figure to what Ledger Entry shows. Second, the ledger report for that head and date lists exactly Sales 75.00 Dr, Receipt 45.00 Dr and Receipt 20.00 Dr in that order. Third, the trial balance row for "R22 Credit Buyer" reads 75.00 debit and 55.00 credit. Both forms are closed in Finally blocks, so a failure does not leave windows open for later tests.

I will keep this in the existing Issue17Tests class alongside the day book test, since it concerns the same accounting reports. Nothing in the balance routine itself should need to change. The fix belongs on the reporting side.